The test helpers can read any private field on a game object through reflection, but they cannot write one. A new test needs to switch on a component's private "run on start" option from inside a running scene. So the helpers need a matching way to set a field by name.

Right now Play.Get<T> walks from the target's runtime type up through each BaseType. At each level it looks for a declared field with instance, static, public and non-public flags. It returns the cast value on the first hit and throws MissingFieldException if no level has the field. The lookup loop and the read are fused together, so a setter would mean copying the whole walk. The copies could then drift apart, for example over the binding flags.

Instead I'm pulling the walk into a private Field helper that returns the FieldInfo. Get becomes a one-line GetValue with a cast, and Set becomes a one-line SetValue, so both share the same resolution and the same missing-field exception. Fields inherited from a base class still resolve, and a derived-class field still shadows a base field of the same name. The resave test should pin this down. It sets runOnStart to true on the LoadAndResaveAll it finds, then checks that both saves load and are written again.